The owner-versus-battle screen does not compile against the list component's current API: its calls that clear and reposition the list pass arguments by names the methods do not appear to declare. It needs to build again, with the same clear and reposition behaviour as before.

In `UpdateDisp`, the screen calls `List.ClearItems(clearData:false)` and `List.Reposition(animated:true)`. In `OnUpdateOpenCloseRecover` it calls `List.Reposition(animated:false)`. Another screen calls the same two methods with a different name, `isCleanupNow:`, so the parameter names callers assume do not agree. The likely cause is that at least some of these names no longer match what `UIList` declares. C# rejects a named argument whose name is not a parameter, so the build fails. Newer callers pass plain `true`, or call `Reposition()` with no argument at all.

My fix is to pass the same boolean values by position. That keeps the intended behaviour and stops depending on whatever the parameters are called. I could rename to match `UIList` instead, but that depends on a name that already seems to drift. I leave `DragPanel.RestrictWithinBounds(instant:false)` as it is, because it belongs to a different component. The real check is that the project compiles. I also still need to confirm that each method's first parameter is the one the old name meant, so `false` and `true` keep their meaning.